The main window's partial class does not build. Its startup, closing, licence-action and refresh steps call helpers and attach licence-event handlers that do not exist under those names, and the form's setup step is missing. Until this is fixed the application cannot be built or started. The form needs to reach the real licence manager and the existing handlers. On show, the licence manager should be made ready, its events handled and its monitoring started. On closing and closed, it should be told the application is ending and its resources released. Licence actions and display refreshes should reach the existing logic.

This partial of Main wires the form's lifecycle to licensing. FormShown prepares licensing, checks in features, attaches five handlers to events on AegisLicenseManager.ClientServerLicenseManager, and starts monitoring. MainFormClosing, MainFormClosed, LicenseActionRequested and RefreshLicenseDisplay each forward to a single helper. Many of those targets do not exist under the names used: InitialiseLicensing, StartLicenseRequestMonitoring, SolutionControlCheckOutHandler, ApplyDesignerLicense, RegisterPluginPanels, ProcessLicenseAction, UpdateLicenseDisplay, DisposeResources, and handlers such as LicenseRenewFailedHandler and CheckInFailedHandler. MainFormLoad1 also calls InitialiseMainForm, which probably has no body anywhere yet.

I want to point every call at something that exists rather than create thin wrappers under the old names. Wrappers would only add an extra layer of indirection. The other partials already hold the real pieces. AegisLicensingManager_LicenseRevoked takes (sender As Object, e As EventArgs) and already covers lost licences, so I'll attach it to both LicenseRenewFailed and AutomaticLicenseRenewFailed. CheckInFailed goes to AegisLicensingManager_StartReservationRenewalFailed. CheckInComplete goes to OnCheckInComplete, and LicenseExpiryWarningEvent to OnLicenseExpiryWarning. VB's relaxed delegate conversion should let these bind, but I still need to confirm each event's delegate signature against these methods. For the other steps I'll call the manager directly:
- StartMonitoringLicenses, in place of a local starter.
- AegisLicenseManager.ApplicationClosing, on closing.
- ClientServerLicenseManager.DisposeResources, on closed. FinalizeExit in the exit partial does the same.

The remaining calls go to existing members. The startup preparation becomes ApplicationIsReady. The designer-licence branch calls ConfigAndUnlockLicensedApplicationAsync. Licence actions go to CompleteLicenseManagerSetup(True, True), and the display refresh goes to RefreshLicenseState, the same method OnLicenseChanged uses. The plugin-panel step becomes ApplyDefaultDockManagerLayout.

The comments in FormShown fix the ordering, and I must keep it. Licensing is prepared before features are checked in, and read-only mode is passed on to that check-in. All handlers are attached before monitoring starts, so the first events from monitoring reach them. So StartMonitoringLicenses stays the last licensing call in that method.

A few pieces are genuinely missing, so I'll add them here. One is a check-in handler that takes the read-only flag. It awaits CheckInAegisLicense(True) only when the flag is true and does nothing otherwise. Another is a user check-out that always awaits CheckInAegisLicense(True). The last is InitialiseMainForm, which initialises the menus, the backstage view and the view combobox. The two check-in methods are Async Sub because they are event-style entry points. Exceptions from them will not reach a caller, so the awaited call needs to behave well on failure, and I should check that.

One edge case needs a look. In MainFormLoad1, ConfigAndUnlockLicensedApplicationAsync returns a Task and is awaited elsewhere, but it is called here from a plain Sub. Its errors and completion are therefore not observed at that point, and InitialiseMainForm may run before it finishes. The settings guard, designerLicense IsNot Nothing AndAlso ...Basic, stays as it is. Other partials are being renamed at the same time, for example AegisClaimNewLicense, OnLicenseChanged and DisplayLicenseErrorMessage, and the project needs a full build to catch any leftover stale names.

A test should confirm a few behaviours:
- After FormShown, the five events have the intended handlers attached before StartMonitoringLicenses is called.
- Closing calls ApplicationClosing, and closed disposes the manager's resources.
- The read-only check-in gives the licence back only when the flag is true.
- The licence-action path reaches CompleteLicenseManagerSetup with both arguments true.
- A build of the whole project finishes without unresolved-member errors.